The localized-text lookup on AssetQueries is being renamed across the codebase, so LocalizationManager's two lookup methods still call the old GetLocalizedText and will no longer compile. They need to use the current lookup so localized text keeps resolving for the selected language.

LocalizationManager has two methods: one takes a textIndex and the other a textKey. Both return AssetQueries.GetLocalizedText with an empty table argument and LanguageManager.SharedInstance.GetSelectedLanguage(). The lookup is being renamed to GetString in every caller. ContentCutsceneItem, ProfileItem2, PopupGenericNotification and CardItem already pass the same three arguments in the same order. If the old name goes away, this file breaks the build, so both call sites here have to move to GetString. The arguments stay exactly as they are. I am not adding a wrapper or alias that forwards the old name, because the other callers are being moved directly and one name is cleaner.

Before relying on the rename, I want to check two things. First, that GetString has overloads matching both the index form and the key form with the empty table string. Second, that it keeps the same fallback behaviour for an empty table. A test should call both methods for a known entry and confirm they return the same text as before for the selected language.